When a consignment document is sent to the server successfully but the follow-up refresh fails, the locally saved copy is missing the server-assigned identifier and revision. It should keep them, so the saved document still matches its server record and can be worked with later.

In the error branch that catches the failed refresh after sending, the code hides the splash, shows a warning with the server's error message, saves armDoc through Profile.DocumentStorage.SaveDocument, deletes the modified body, and tells the user the document was sent but not refreshed. The OID and Revision returned for the send live in consignmentDocumentData. They are never copied onto armDoc.ConsignmentDocumentData, so the saved copy probably still carries the old or empty values. Later updates or lookups against the server then likely miss or clash with the real record.

I will copy OID and Revision from consignmentDocumentData into armDoc.ConsignmentDocumentData just before SaveDocument. I am not reworking the refresh itself. Its failure is already handled, and copying only these two fields is the least I need to keep identity intact. One case still needs a look: whether consignmentDocumentData is always non-null in this branch. A test should simulate a refresh failure after a successful send and check that the stored document has the server's OID and Revision.